When the dock upgrade has all its logs and coins and only coal is missing, a player with no coal and no pickaxe can be stuck with no hint about what to do. If they carry the walkie-talkie, Cecil should radio them once with a reminder about the coal. The dock-chest test should also check that the dock terminal actually opens when clicked.

The existing dock test in BoatTests moves the mouse onto the chest, clicks, and then goes straight to checking TestingHand. It never checks that the click opened the terminal, so a miss could surface later as a confusing hand assertion. I'm adding a check that ToolSystem.Instance.DockTerminal has its "Open" bool set right after the press. The larger need is for a player at dock level 1 who holds 5 logs and 40 coins in the chest and has only the walkie-talkie card in inventory. Nothing points that player toward coal, so Cecil should call over the radio. I'll model this as a one-time delivery: a saved DeliveredKey plus a CanDeliver condition, rather than firing whenever dialogue happens to be idle. That way the reminder doesn't repeat on every reload.

The new test sets those save values and that inventory, places the player near the dock, and waits 240 frames. It then asserts that dialogue is active and presses enter up to 10 times to get through it. After that the delivered key should be 1 and CanDeliver false, which pins down both the trigger and the single delivery. The edge cases that should suppress the reminder are probably having coal, having a pickaxe, or having no radio. Those still need to be handled in the reminder's condition.